The server's mahjong code spreads fixed game sizes as bare numbers: the 34 tiles per wall side, the 13-tile starting hand, and the 14-tile maximum hand. These sizes should be defined once, in one place, so that the wall, the deal and hand handling all use the same values.

CServer holds the server state and nested types like mj_player_s, which models a player with uid, nickName and flag. Its hand is probably sized by a literal. Other parts of the partial class, probably the wall setup and the deal, likely use 34 and 13 as bare numbers too. A change to one copy would silently leave the others stale. I'll put TILE_NUM (136 / 4, one side of the wall), START_HAND_NUM and MJ_HAND_TILE_MAX on CServer. The hand limit itself belongs to mj_player_s, since it describes a player's hand. So I define it there and give CServer an alias that points to it. This keeps one source of truth without making every caller reach into the nested type.

The related files in the partial class need a look so that the literals can be swapped for these constants. I'll check that the arrays and loops keep their current sizes and bounds, and watch in particular for off-by-one comparisons against 13 versus 14. A test should confirm that a fresh deal still gives each player 13 tiles, that a hand never goes above 14, and that the wall totals 136 tiles.